On the form designer surface, components placed inside a nested container, such as a split panel inside a canvas or a canvas on a wizard page, go unnoticed. When one is added or removed, the surface reacts only if the container is the root one. Designer state that depends on these notifications falls out of sync for anything below the top level. I want additions and removals at any nesting depth to reach whoever listens to the root container, reported with the container that actually holds the component as sender.

Today SilverContainerBase sets child.Container to this when a child is added and raises its own ComponentAdded with itself as sender. On removal it clears Container if it still points here and raises ComponentRemoved. These events belong to each container alone. The surface probably subscribes only to the root, so when a child container gains or loses a component it raises its own event and nobody hears it. I could have the surface walk the tree and subscribe to every container, but then it would also have to follow containers that are added or removed later. It is simpler for each container to forward what its nested containers raise. Forwarding recursively then brings every event up to the root.

When the added child implements ISilverFormContainer, I hook its ComponentAdded and ComponentRemoved to private forwarding handlers. These re-raise the parent's events with the original sender and args, so listeners still learn which container holds the component. I unsubscribe before subscribing, so that adding the same child twice does not forward each event twice. On removal I unhook both handlers, so a detached container no longer reports to its former parent. Removal still raises this container's own ComponentRemoved for the nested container itself, but not for that container's descendants. The surface will need a look to confirm whether it has to handle that case itself. The class summary should mention the forwarding.

Tests should cover the following. A child added to a grandchild container fires the root's ComponentAdded once, with the grandchild as sender. A second add of the same nested container does not duplicate forwarded events. After a nested container is removed, changes inside it no longer reach the root. Removal of a grandchild's child fires the root's ComponentRemoved with the right sender.